The Tiger test package's order codes have moved on. They now end in "E" instead of "C", and the package's configurations (STD_NOEF, STD_FULL, ADV_FULL) belong to edition 2. The tests still use the old codes and the old STD and STD_ED1 configuration names, so they no longer reflect the package. They need to check the current mapping of order code to configuration, including which edition it applies to.

The order-number test sets an edition 1 IED and expects "HBFAA1C" to resolve to STD_ED1. It then switches to edition 2 and expects "HBFAAE1C" to give STD and "HBFAAE2C" to give null. The configurations the package now defines are edition 2 ones and use "E"-suffixed codes, so those expectations describe a catalogue that no longer exists. I'll rewrite the test against edition 2. "HBFAAN2E" should give STD_NOEF, and that case pins down that the first matching pattern wins. "HBFAAE2E" should give STD_FULL. "HBFBB1E" should give ADV_FULL, which keeps coverage of '#' also matching no character.

For the negative cases, the old-style "HBFAAE1C" should now return null. After switching to edition 1, even a valid-looking "HBFAAE1E" should return null, because the configurations are edition 2's; that pins down the edition filter. Other tests that hard-code order codes need the same suffix change. That includes the device eOrdNum round-trip and the ComboBoxOptionManager checks, such as HBFADN1E and HBTAA1E, and their expected relay and plus-code results stay as they are. There may be more, so the rest of the suite still needs a look for leftover "C" codes.